The slider dialog has two problems. Pressing Cancel doesn't undo anything: slider moves made before it still go out on the next Apply. Changing the dialog's WaitsForApply after sliders are added has no effect on those sliders. Cancel should really discard pending moves, and WaitsForApply should apply to every slider.

Right now the WaitsForApply setter only stores _waitsForApply. AddSlider copies the value into each slider once, when the slider is added, so changing the flag later leaves existing sliders deferring or not deferring as before. OnCancelButtonActivated only raises MessageSliderDialogCloseRequested. Each slider's dirty flag stays set, so the next FlushEvents on Apply still raises SliderMoved for moves the user cancelled. The fix in the setter is to push the new value to every slider in _sliders. Orientation is still copied only on add, and I'll reword the AddSlider comment to say so.

For Cancel, the slider needs a way to clear its pending state without raising anything. I'll add DiscardEvents on the slider, which resets _isDirty, and call it for each slider before asking to close. I'm not reusing FlushEvents because it raises SliderMoved, which is exactly the thing cancel must stop. Tests should check that after a drag and a Cancel, a later flush raises nothing, and that toggling WaitsForApply reaches sliders that are already in the dialog.